The news list builder in NewsListController copies the update's type into a second local, type2, right after logging it. Every later branch tests that copy and never the original type. The two names hold the same value, so a reader has to confirm they are really aliases before trusting any branch. The branches touch coins and list rows, such as the gift refund path that credits coins and drops the notice. I want the redundant alias gone and every check to read the one type variable, with no change in which branch runs for any update type.

In the loop that builds news rows, the code logs type and then assigns it to a new local, UpdateModel.Type type2. From that point on, type2 drives everything. It feeds the outer GAS_ADDED check, two nested switch statements, and a long chain of equality tests: CASH_ABOUT_TO_EXPIRE, GIFT_OFFER, GIFT_REFUNDED, PARTNER_OFFER, PARTNER_ACCEPTED, TITLE, NATIVE_PURCHASE_COMPLETED and NATIVE_CASH_ADDED. Across the sections I'm working in, type2 is never reassigned. It is a pure copy of type, and it only makes the reader hold two names for one value.

The cost is readability. The branches have real side effects. The GIFT_REFUNDED path credits coins, updates countText from notifyCount and continues. Other paths create list items through list.CreateItem and call ItemSet. Anyone changing one of these branches has to check that type2 still equals type. They may also wonder whether some later code changes type and expects the old copy. The copy adds nothing, so I'll drop it.

The fix is to delete the type2 declaration and use type in every place that read type2. I considered going further. The nested switch-in-default-of-switch and the if chains could fold into one switch, which would read better. But that changes how the cases are ordered and grouped. ARRIVE, OWN_CHEER and TITLE rely on break at specific nesting levels. GIFT_REFUNDED relies on continue. Reshaping that control flow risks moving a break to the wrong level and silently dropping or adding rows. So I keep the structure exactly as it is and only swap the identifier.

The edge I need to confirm is that type itself is never written between the copy and any of its uses. If it were, the substitution would change behaviour. Within the parts I'm editing, type is only read, for logging and for comparisons. I still need to check the parts of the method I'm not touching before relying on that. I also need to make sure no other variable in that scope is named type in a way that shadows it. And I must replace every use of type2, so that none is left pointing at a variable that no longer exists. The compiler will catch a stray one. After this the local cash stays as it is, since nothing here concerns it.

A test should feed the list one update of each handled type and check the outcome: which ones produce a row, which are skipped, and which trigger side effects. That includes GAS_ADDED, the early-break types and GIFT_REFUNDED, which should add coins and adjust the count without adding a row. The results should be identical before and after the rename.